The BRE policy service has several related bugs. Rule text that contains non-ASCII characters, such as accented names or symbols, gets corrupted when it is converted into a policy. When a policy has been renamed, its status check ignores rule sets stored under the previous name. The status check also stops at the first matching version even when that match is only saved, while another match may be published or deployed. Exported .NET type descriptions can carry over values from an earlier type. Saving XML documents fails or writes outside the target folder when the stored file name includes a directory path. All of these should work correctly.

Right now the BRL text is turned into a MemoryStream with Encoding.ASCII, so any character outside ASCII becomes '?' before BusinessRulesLanguageConverter reads it. Switching to Encoding.UTF8 keeps those characters intact. The converter probably reads UTF-8 or detects it, but I still need to check that. In the rule set loop, the match uses only policyName, even though an oldName value is in scope for renames. A renamed policy that was published under its old name therefore looks editable. I'll accept either name. The unconditional break is also a problem, because the first matching RuleSetInfo decides the status. I'll break only once the status is Published or Deployed, so a Saved entry under one name doesn't hide a published entry under the other. Although policyStatus is reassigned on every match, a later Saved match can't overwrite an earlier stronger one, because the loop has already stopped by then.

In the exported-types loop, dotNetTypes is created once, outside the loop. The non-fact-creator branch makes a fresh object, but the other branch probably fills in the shared instance. That would let fields leak from one type to the next, or the same reference could get added several times. Resetting it at the top of each iteration is the smallest fix and leaves the existing branches alone.

For the XML save, tpl.Item1.fileName can apparently hold a relative or absolute path. Path.Combine then either nests into directories that don't exist or ignores folderPath completely. Calling Path.GetFileName keeps the file inside folderPath. The trade-off is that two entries with the same base name in different directories would overwrite each other, which is worth noting.

Tests should cover four things. A BRL policy with accented identifiers should round-trip unchanged. A status lookup should return Published when a published rule set exists only under oldName, or when it comes after a saved match. Each exported type should have its own distinct, clean entry. Saving a document whose fileName includes directories should write it directly into folderPath.